The historical bar service cannot be used the way RightEdge drives it: connect, ask for one-minute bars per symbol, then disconnect. There is no working connect step that opens the ObroBex link and fills the symbol table. Separately, asking for bars of a symbol the server never reported, or one that is not upper case, leaves the call waiting for an end-of-history notice that never comes. Connecting should load the symbol ids, and an unknown symbol should return no bars instead of hanging.

RetrieveData already handles the request path. It converts the range to seconds and, when Symb2ID has the symbol, calls GetHistByPeriod with the stored id. It then blocks until the OnHistEnd callback sets isEoH from another thread. A request for a frequency other than 1 already comes back as an empty list. What the service lacks is a Connect that builds the DRAVINEXComClass, starts a fresh Symb2ID hashtable and wires OnConnect, OnSymbID, OnHistStart, OnHistQuoteAsStr and OnHistEnd to the existing handlers before calling ConnectDRAVINEX(BrandID). The tick service gets a matching Connect that calls GetSymbID itself right after connecting. Here I rely on DRAVINEXCom_OnConnect to request the ids, which keeps the request tied to the connect notice. I should confirm that the handler really does call GetSymbID. Each Connect gets a new symbol table, so ids from an earlier session do not leak into it.

The hang comes from the lookup in RetrieveData. When Symb2ID lacks the key, nothing is requested, yet the method still falls through to the wait on isEoH. Keys are stored upper-cased, so a lower-case symbol also misses. The fix is an else branch that returns an empty list, the same answer a different frequency gets. Converting symbol names to upper case would change which symbols match, so I leave that out. The Int16 conversion of the stored id is also left as it is.

Tests should pin down several cases. Bars start at the requested minute, and the first bar has the expected open, high, low, close and volume. A frequency of 5 gives nothing. An unknown symbol like XYZ returns an empty list promptly. A malformed symbol row from the server produces the DRAVINEXException message on standard error, and that symbol yields no bars while ABC still returns its single bar.